In the sow sheet validation for piglet health treatments, two loops name the current treatment `item2`. That name sits right next to the `item` used by the filter lambda, so the two are easy to mix up. It also says nothing about what the loop holds. The logic it drives is delicate: it computes the piglet balance at each treatment date and picks the treatment that exceeds it. I want the loop variable to say plainly that it is a treatment, in both the farrowing-weaning branch and the other branch. Behaviour must stay exactly as it is today.

Both branches do the same thing. They filter `this.Entity.PigletHealthTreatments` to the entries whose `BreedingEventId` matches the farrowing and that have a `PigletNumber`. For each one, they ask `HealthRule.GetPigletBalanceAtTreatmentDate` for the balance at its `TreatmentDate` and set `isBalanceOne` when that balance is 0. They also keep a `maxSowcard` candidate. The first candidate is the first treatment whose piglet count is above its balance. After that, any treatment with more piglets, or the same count on a later date, replaces it. The two branches differ only in where the weaning date and weaned count come from: `e.EntityView` in one, and the stored `weaningDate`/`weaningWeaned` in the other.

The problem is only one of reading. The loop variable is called `item2`, and the lambda in the `Where` clause uses `item`. The loop body then mixes `item2.PigletNumber` with `maxSowcard.PigletNumber` in a long compound condition. Someone checking the tie-break on `TreatmentDate` has to keep track of which of the two "items" is meant. A numbered name also suggests there might be some `item1` nearby, which only adds noise. The same kind of cleanup is being done in other places (`item1`, `item3`, `result2`, `divider2` becoming descriptive names), so this fits that effort.

I'm renaming `item2` to `treatment` in both loops. That includes the balance call, the two comparisons and the two assignments to `maxSowcard`. I'm leaving the lambda parameter `item` alone. It is a one-line filter, its scope is obvious, and once the outer variable has a real name the two no longer look alike. I'm also not touching `maxSowcard`, `isBalanceOne` or `balancePigletSowCard`. Those names could be better, but they are used after the loops in code I'm not editing here, and widening the rename risks mistakes for little gain. I'm not merging the two nearly identical loops into a shared helper either. That would be a structural change, and this work is meant to be a pure rename with no change in behaviour.

The one technical risk is a name clash. C# refuses a local that shadows another local or parameter in an enclosing scope, so I need to check that nothing named `treatment` already exists in either method or block. The compiler will catch it if so. Each loop is in its own block, so using the same name in both is fine. Nothing else changes: the comparisons keep `>` and `==`, `DateComparisonType.DateOnly` stays, and the order of the `if`/`else if` is untouched.

The comment above the first branch describes how the candidate gets replaced. I keep it as it is, because the logic it describes does not change. Whether that replacement rule is what the business wants is a separate question, and I won't fold it into a rename.

As for tests, the goal is that the existing ones pass unchanged. If coverage is thin, a test should fix the current selection behaviour in both branches before the rename lands. It should cover a treatment above its balance becoming the first candidate, a later treatment with a higher count replacing it, the tie on the same count resolved by the later date compared by date only, and `isBalanceOne` being set when a balance reaches 0. With those in place, any accidental change to the comparisons would show up right away.